The Foundation data classes each start with the same long block of using directives, and most of those namespaces go unused. Each file should import only what it needs and carry a one-line summary of what it models. Separately, the distant-land profile's sky seed is a signed int, but it is meant to be an unsigned value.

Every one of these small record and class files was seeded with the same header. It pulls in System, System.Linq and a list of Foundation sub-namespaces such as GameStart, ItemRuntime, P27 and CombatSimulation, even though most files only declare properties. ArenaSettlementDistantLandProfileV01 still uses List<T> for StaticCards, so it keeps System.Collections.Generic and drops the rest. Files with no collections drop the using block entirely. I am also adding a short XML summary to each type so its purpose is clear without reading the consumers.

The functional change is making SkySeed a uint rather than an int. Seeds used as generator state are naturally unsigned, and a signed property could hold or serialize negative values. Every place that assigns or reads SkySeed needs checking: anything passing it to a seeded generator, and any JSON or fixture data that stores it. Some call sites will probably need a cast, and any stored negative value would no longer bind. A test should round-trip a profile whose seed is at or above 2^31 and confirm the value survives unchanged.